Several pieces of the planning module carry variable and parameter names left over from other code, like `frenteTrabalho` and `bloco`. These names don't say what the values are, which makes the handlers and extensions harder to read and review. Each name should match the entity it actually holds.

The `ComResponsaveis` extension on `MicroPlanejamento` calls its receiver `bloco` and reads `Planejamento`, `Identidade`, `Nome` and `NomeCurto` from it. From those fields it builds a new `MicroPlanejamento` with the given `responsaveis`. The name `bloco` misleads, because the value is a micro-planejamento, not a block. The query handlers for micro-planejamento, planejamento and ordem de serviço all name the result of `findOneQuery.Execute` `frenteTrabalho`. That looks like copy-paste from a work-front handler.

I'll rename the extension parameter to `microPlanejamento`. In the handlers I'll use `microPlanejamento`, `planejamento` and `ordemServico`. The change is purely cosmetic. The constructor arguments, their order, the null checks and the criteria columns all stay as they are, so the behaviour doesn't change. An extension method's receiver name isn't part of how callers invoke it. The only thing to check is that everything compiles, and existing handler tests should keep passing unchanged.